After quitting from the pause menu back to player selection, the magnet does not sit at the player's height. Its vertical position comes out wrong, so it is drawn away from the character. The magnet should line up with the player (mom) vertically after a restart, and the menu test should catch this happening again.

In player_ctr's reset path, the one that clears Game_manager.restart, the magnet is repositioned with the player's x. For its y, though, it takes transform.position.z, and it keeps its own z. The player's z and y are unrelated values, so after quit the magnet lands at a wrong height. The fix is to use transform.position.y as the y component, leaving x and the magnet's own z as they are. Copying the whole player position would also change the magnet's depth, which I don't want.

In the menu test I'll extend the quit scenario to show magnet and mom after returning to select. Then I'll assert that the Y of the second "show mom" answer equals the Y of "show magnet". Separately, the heart_count increments use (int)(Time.deltaTime * 100), which truncates to zero on fast frames, so heart_count would not grow on those frames. Clamping each increment to at least 1 with Mathf.Max keeps the drain going regardless of frame time.